The PFS wrapper code is hard to read in a few places because of poor naming and needless temporaries. In the filename getters, the returned string sits in a variable named `a`. The internal `pfseModifyParameterString` and `pfseModifyParameterFileName` wrappers take a parameter called `newName`, even though it is the new parameter value and not a name. The public lookup helpers store each result in a local only to return it on the next line. We want clearer names and simpler bodies, with behaviour unchanged, including the separator mapping on filenames.

Right now `pfsGetFilename` and `pfsGetFilenameString` marshal the native ANSI pointer into a string called `a`. If it is neither null nor empty, they replace backslashes with `Path.DirectorySeparatorChar`, then return it. The logic is fine. The name `a` says nothing, even though it holds a file path. I'll rename it to `filename` in both methods and leave the comments, the `IsNullOrEmpty` guard and the `Replace` call as they are. That way null and empty results still come back untouched, and Windows paths still don't change.

In the two modify wrappers, the internal-facing parameter is `newName`. The extern for `_pfseModifyParameterString` already calls it `val`, and "name" is misleading for a string parameter's value. I'll rename both wrapper parameters to `val` so they read consistently with each other. The `_pfseModifyParameterFileName` extern still uses `newName`. The attribute and the marshalling stay exactly as they are, so that's fine to leave. These methods are `internal`, so a parameter rename only matters to callers inside the assembly that pass it by name. Any named-argument uses of `newName` probably don't exist, but they still need a look before I rename. The non-zero return check that throws `PFSException` stays as it is.

Alongside this, the lookup helpers in the other file (`PfsGetTarget`, both `PfsGetSection` overloads, `PfsGetSectionByHandler`, `PfsGetKeyword`) assign the result to a local and then return it. I'll return the wrapper call directly. I considered a broader cleanup, such as collapsing the duplicated separator-mapping code into a shared helper. I'm keeping it to renames and inlining so that behaviour is obviously preserved, and I'm not adding new surface.

Since nothing functional changes, the existing tests should pass as they are. The behaviour worth pinning down is the filename mapping. A backslash path should come back with the platform separator. A null native result should return null, and an empty one should return empty. The modify wrappers should still throw `PFSException` on a non-zero code.